Several identifiers in the AutoCorrelation code are misspelled, for example the local `synthethics` in the synthetic-section generators and `Geostiring` for the geosteering step. The spellings should be corrected so the code reads clearly and stays searchable, with no change in behaviour.

In `Generate`, a local `Synthetic` instance is named `synthethics`. It is used once, inside the loop that runs `SyntheticCountOnStep` times, to call `Calculate` with the section, the trajectory and the first property's offset. `GenerateSynthetics` in another class repeats the same misspelling. That file also has `synthhetics` as the array of generated sections and a private method `Geostiring`, which is really the geosteering step. All of these are plain typos. They make the code harder to grep and read.

I am renaming `synthethics` and `synthhetics` to `synthetics`, and `Geostiring` to `Geosteering`. I also update the one call site in the loop that compares `scenario.EndMd` against `endPoint`. `Geostiring` is private, so nothing outside its class should break, though a quick project search for the old names is still worthwhile. Logic stays identical, so existing tests only need to keep passing and the build must compile cleanly. No new tests are needed.